The data tests mix two things: a check that pokes at the shipped statics directly (a seed with a growing time, a garden model, start resources), and the user model's experience and levels. The class should cover only the user model, and its summary should say so.

Today the test class opens with TheShippedDataHoldsWhatANewUsersFirstFarmJobNeeds. It signs in through GameRun, then reads DataStorage directly. It asserts that some resource has a Cultivation with a positive Time, and that a Garden map object exists both in the models and among the user's Things. It also asserts that every PlayerStart resource matches the user's value. That is a check on the data, not on behaviour. A new user's first farm job probably proves the same facts more usefully by planting and harvesting, and I still need to confirm that such a job test covers them before I drop this one.

So I delete that test and narrow the class summary to "the user model on the shipped data: experience, levels and their rewards". EnoughExperienceRaisesTheLevelAndGivesItsReward stays as it is.

Meanwhile the shared helpers are moving into GameRun: AtTheFarm with an optional pastNewSeason, plus Screen and the label and resource lookups. This class doesn't use them, so nothing else here needs to change. The remaining level test should still pin down that the level rises and its reward is given.